When an item has many additional elements, the item display can go past the allowed number of element slots. The recovery-status and escape messages are appended after the stat entries without respecting the slot limit. Those entries should be skipped once the limit is exceeded, just as extra stat entries already are.

In the stat loop, dispSqNum counts how many "IconEle0" slots are in use. The loop compares dispSqNum against AppDefine.EQUIPMENT_ADD_ELEMENT_NUM and logs an error when it is over. The existing comment admits that only this loop checks the limit. After the loop, the recovery-status block (entered when m_recoveryStatusId > 0) and the escape block (entered when m_specialEffectId equals SPECIAL_EFFECT_ID_ESCAPE) each look up i_parent.FindChild("IconEle0" + dispSqNum) and call .gameObject. They do this unconditionally. If dispSqNum has already run past the limit, that slot probably doesn't exist, so FindChild likely returns null and the .gameObject access fails.

The smallest fix is to add dispSqNum <= EQUIPMENT_ADD_ELEMENT_NUM to each block's condition. That is the same bound the loop uses to flag overflow, so the two stay consistent. I could instead null-check the result of FindChild, but that would hide the fact that the limit is being overrun. Gating on the shared limit makes the intent explicit. I'll also update the comment so it no longer says the later entries can overrun.

I still need to check whether each block increments dispSqNum. If so, escape is skipped when the recovery entry took the last slot. A test should use an item with a full set of stat entries plus both the recovery status and escape, and confirm no missing-slot lookup happens. A second test should use an item with room left and confirm both messages still appear.